The item view model spells out each pass-through property to its wrapped Item (ItemType, Name, Url, Username) as a multi-line accessor block. This makes the class long and hard to scan. The wish is for a compact, readable layout with exactly the same behaviour.

ItemViewModel exposes ItemType, Name, Url and Username. Each one gets from and sets to the matching member of Item. Each is written as a full property block on several lines, so four trivial forwarders take up most of the space above GlyphOff and the other members. There is no logic here, only forwarding. I want each forwarder on a single line, with the getter and setter kept as they are. An auto-property would be wrong, because it would add a backing field and stop writing through to Item. Turning them into getter-only properties would drop the setters, which the bindings probably still use.

The neighbouring Screen helper is being tidied in a similar spirit, with its XML doc comments cut down or turned into plain comments. Behaviour is the same, so no test needs to change. Any existing checks that read or set Name, Url, Username or ItemType and see the change on Item should still pass.